A workbook written by the Excel export cannot be relied on when it is read back. Its cells carry no A1-style cell reference, but the spreadsheet reader places each cell by that reference, so exported values probably come back in the wrong place or are lost. Every exported header and value should carry its proper reference, as the data-table export already does, so that an export can be imported again.

Today this export builds one sheet per table. It writes a header row with one string cell per column name, collected into `list`, and then one row per data row with every value turned to text through ToString. No cell gets a CellReference, and the comment above says cells are placed by their order. ExportDataTable already sets references, and SpreadsheetReader places each cell by its reference. So a file from this path does not match what the reader expects. I could make the reader fall back to position when a reference is missing, but the reader is shared. Giving the export what the other exporter already gives is the smaller fix and yields a more regular file.

For the header I use OpenXmlSharedFunctions.GetExcelColumnName with `list.Count`, right after the name is added, which gives the 1-based column on row 1. Data cells use `list.IndexOf(item3) + 1` for the column and `item.Rows.IndexOf(row2) + 2` for the row, since row 1 is the header. Two things still need a look: whether `list` starts fresh for each table, and that `item3` is the same kind of entry that `list` holds. Otherwise IndexOf would return wrong columns. The IndexOf calls cost a scan per cell, which is acceptable for preset-sized tables. The comment above should now describe the references. A test should export a table, check that it has references such as A1, B1 and A2, and import it back with every value in place. A table wider than 26 columns should also be checked, because its column letters run past Z.